The voucher (poliza) form crashes under Mono whenever the detail grid has no rows, for example on a new voucher before any line is entered. Recomputing the debit/credit totals should work with an empty grid, leaving the totals at zero and not throwing.

The totals routine sets grdCdx.CurrentRowIndex to 0 and then loops intReg times, reading aDeb and aHab from davCdx at the current row and moving the row forward. Afterwards it sets CurrentRowIndex to intReg - 1 to land back on the last row. When davCdx is empty, intReg is 0. The first assignment then targets a row that does not exist, and the reset afterwards passes -1. The existing comment already admits the -1. Mono's DataGrid throws when a current row is set on an empty grid. It is probably more lenient under .NET, which would be why this has gone unnoticed.

I'll put both assignments behind intReg > 0. With zero rows the For loop runs no iterations anyway, so the totals stay zero. There is nothing to position in that case. I'd rather not rewrite the loop to index davCdx directly without touching the grid. That would be a bigger change to a routine that also sets dtpFecha and the labels. A test should open the form with no detail rows and confirm the totals show zero and nothing throws. It should also check that with rows present the current row still ends on the last row.